Devices that fall back to the default protocol lose emissivity and the sensor's gain and offset adjustment, even though every unit answers these. The fallback command set should always include them, so field and analog output calibration keeps working on unidentified devices.

Today the test of the fallback path, after `LoadBasicCommunicationCommands("FALLBACK", "0")` on a `ProtocolType.@default` instance, asserts that `protocolCommands` contains no `CommandName.Emissivity` entry. That encodes the current gap: a fallback device gets no emissivity, and probably no `SensorGain` or `SensorOffset` either. Every unit answers emissivity and the device adjustment gain and offset. So the fallback definitions need these three commands. The simulator also needs stored responses for them (`DG`, `DO`) and for the analog output letters, so calibration writes can be tested against it.

I am changing the assertion to count exactly three matches among Emissivity, SensorGain and SensorOffset. An exact count catches a missing command. It also catches a duplicate definition. The `device_id` check for "FALLBACK_DEVICE" stays as is. A companion test will write the calibration values through `GenericDeviceInterface` and check what the simulator stores.